The coin flip result code builds its Heads/Tails values by casting raw integers to the `Call` enum. This includes the debug rig path, which converts through ints and back. That makes the code depend on the enum's numeric values and is hard to read. The flip should use the named enum members directly and behave exactly as it does today.

The random pick today computes `(Call)(rng.Next(2) == 0 ? 1 : 2)`, and the comment says Heads is 1 and Tails is 2. The forced-outcome branch casts `pendingCall` to int, picks the opposite side as an int, and casts the result back to `Call`. Only the first line is correct only as long as `Call` keeps those underlying values; the forced-outcome line just round-trips named members through int. If someone reorders the enum or renumbers it, the flip could quietly produce the wrong side, or even `None`, which the comment promises never happens. I'll replace the literals with `Call.Heads` and `Call.Tails`. Then `None` can't be produced no matter how the enum is numbered, and the comment can drop its numeric annotations.

I'm keeping the ternary instead of writing something like `(Call)(rng.Next(2) + 1)`, because that would rebuild the same numeric coupling. The behaviour stays the same: `rng.Next(2) == 0` still maps to Heads. A forced win still copies `pendingCall` into the result. A forced loss still flips it, and any call that isn't Heads still yields Heads. A test should confirm the result is always Heads or Tails, and that the rig produces a matching or opposite result for each call.